The farm management dialog can reopen with an empty tab. Hide clears the cached tab data, and if the dialog is then shown with the tab set to "Current", nothing is rebuilt. The current tab should always show its data after being reopened.

At the moment PropertiesUpdated only calls SwitchToTab when newProperties.Tab is something other than FarmManagementTabType.Current. Current means "keep the tab already shown", so the current code assumes the cache for currentTab is still filled. Hide breaks that assumption. It unsubscribes from PlayerInventoryService.ResourceValueChanged and clears cachedData, because amounts in the cached VOs are only kept current while the dialog is subscribed. So a later update with Current finds nothing for currentTab and builds nothing.

I don't want Hide to keep the cache, since its values would go stale. I also don't want every Current update to force a rebuild, since that would undo the point of Current. So I'll rebuild only when cachedData has no entry for (int) currentTab. That is the state left after Hide, and it is probably also the state before the first build. The comment in Hide should now say that the rebuild happens on the next properties update rather than on the next Show.

A test should cover three cases: Hide, then a Current update, must repopulate the tab; a Current update with a filled cache must not rebuild; and an explicit tab must still switch.